Several UI test classes each carry their own copy of the steps that sign up a participant, join the seed's Harbour Summit 2030 and open a menu row. The copies have drifted: they wait differently, match rows differently and use different names. The flow should exist in one place, available to every test class, so that a fix to it reaches all the tests that depend on it.

DialogueTests has a private JoinSummit(firstName) that signs up with the last name "Dahl", waits up to three times for "Harbour Summit 2030" to appear, taps that row, goes through join, option, skip, interest and continue, and returns the next settled screen. It also has a private OpenMenu that waits once if the label is missing, then taps the first "["-prefixed row containing "| label". ParticipantTests, InformationTests and NotesTests each keep their own versions of this flow and of a Row or MenuRow parser. InformationTests matches rows with EndsWith, and NotesTests adds an extra wait after btn_JoinNow. Maintaining these copies separately is the problem.

I am moving JoinSummit, OpenMenu and a shared Row(screen, text) into AppTest as protected members. JoinSummit gets default names so that callers like InformationTests can call it bare, and NotesTests can pass "Jon", "Berg". The three-try wait loop is the most tolerant of the variants, so it is the one I keep. Switching InformationTests from EndsWith to Contains could match a longer label that happens to contain the one asked for, so the pinned labels are worth a check. Dropping NotesTests' extra wait after joining also needs confirming. DialogueTests simply loses its private copies and picks up the base ones. Its assertions should pass unchanged, although it now signs up as Lovelace rather than Dahl unless it passes a last name.